On the ICBOM (BOM) card, once an item has been picked in the item box, its dropdown only ever lists rows matching that item, even after the box is emptied. This happens after Backspace or after 保存新增 clears it. An emptied box should list all items again so the user can pick a different item.

When the dropdown reopens, the picklist form only re-queries if the owner DropDownControl's Value is non-empty. It then calls FlexGrid.Query with that value. If Value is empty, nothing is queried. The comment notes that an unchanged keyword returns LookupData's cached result without calling the service. So after an item is picked, the grid keeps the last search, filtered by the picked item's name, and an emptied box still shows only that one item. The fix is to add an else branch that queries "*" so all rows come back. I keep the non-empty path as it is. The extra query with "*" only runs when the box is empty.

The test creates items PKA and PKB, runs ICBOM, and finds the "item_id" picker. It picks PKA, opens the dropdown so the filtered list is cached, and closes it. It then sets Value to null to mimic Backspace. Picking PKB must then succeed, so the test asserts the picker's Text is "物料PKB".